Tests currently open the roulette window by calling it directly, so they skip the path a player actually takes, which is tapping the administration building on the map. A tapped building should open the window its settings name, so the roulette opens from the administration building. The roulette tests should open it that way, and cover the free spin, the paid spin, a prize that is saved and loaded back, and a coin shortage.

The roulette tests call roulette.Open() directly, and other suites do the same with GUIManager.Instance.OpenWindow<...>(entity) or window.Open(entity). So nothing checks that tapping an entity leads to its window. I'm making entity selection open the window named by Settings.Window. It finds the WindowBase of that type among the GUIManager's children (inactive ones too) and opens it with the entity. Since a tap now does what a player does, the tests should go through Map.Tap instead of calling the window.

In the roulette test I add a local Tap() helper that taps the "administration" entity's ViewGameObject, and I use it for the first free spin, the paid spin, and the reopen after the save and load. The shortage test is a separate method, so there I write the Map.Tap call inline. The test must still show that the first spin is free and the next costs 50 coins, with a coins prize added back. It must also show that a pending prize survives Serialize/Deserialize and appears again after the tap reopens the window. With coins short, the roll should bring up UINeedResourcesInterface and leave UIRoulette.rolling false. One thing still needs a look: whether the administration entity's Settings.Window really points at UIRoulette. If it doesn't, the taps don't open the roulette and the assertions fail.